The closet screen no longer builds against the reworked shared UI layer. The base screen, popup, bottom drawer, native keyboard signal and outfit filter types have changed shape. The closet still calls the old title setter, the old popped-up check, the old ancestor lookup and the old keyboard height field. It also expects the old begin/end/cancel drawer notifications and builds filters without an owner. I want the closet, the OOTD flow and the custom closet popup to compile again and behave as before: the same titles, camera toggling, keyboard-driven drawer height, drawer drag handling and outfit list sizing.

Right now the closet sets its title through a `SetTitle` call in three places: the custom closet setup, the regular `SetUp` path that picks between the closet title and the style event title, and the OOTD setup. The shared screen now exposes `Title` as a property, so each call becomes a plain assignment with the same text. The OOTD fallback to `LOCA.CLOSET__TITLE__OOTD_DEFAULT` and the style event title choice stay as they are.

On show and hide, when the common avatar view is in use, the closet toggles the closet camera only if it is not inside a popup. The `this.IsPoppedUp()` extension is replaced by the static `UIPopup.IsInPopup(this)`. I keep the condition and both branches the same, so the camera is still turned off on show and back on on hide, and never from inside a popup. The nav bar visibility code looks up its `UIDependentCanvasGroup` parent with `FindParent`. I switch that to `GetFirstAncestorOfType`, which should walk up the same way. It is worth checking that it returns null rather than throwing when nothing matches, because the null check after it relies on that.

The keyboard size signal no longer carries `HeightPixels`. It reports a transition, and `To` is probably the final keyboard height in pixels. Converting it with `PixelsToScaledPoints` and passing it to `UpdateDrawerHeightForKeyboard` gives the same drawer adjustment as before. The early return above it is unchanged.

The drawer change is the riskiest part. The handler used to switch on a `DrawerStateChange` with Begin, End and Cancel. The drawer now reports a state change whose `NewState` is a `DrawerState`. I map Dragging to the old Begin branch, which hides the drawer-dependent UI. The three resting states, Expanded, HalfExpanded and Collapsed, go to the old End branch, which shows that UI, marks `_hasDragged` and refreshes colors. Settling goes to the old Cancel branch, which calls `ReturnToIdle` and updates the nav bar and avatar camera. I chose an explicit `or` pattern for the resting states over a default case, so a future state doesn't quietly run the End logic. The open question is whether Settling really matches a cancelled drag or also fires on the way to a normal settle. I need to check the drawer before trusting this mapping, because a mismatch would call `ReturnToIdle` on every release.

In the outfit container sizing, the fallback branch of both ternaries reads `_outfitsContainer.maxHeight` while every other branch writes a `Length` into `style.maxHeight`. Reading `style.maxHeight` instead keeps the current inline value when no condition matches, which is what the fallback means. It also keeps the expression one type, with no resolved-value conversion.

Filters now need their owning designer, so the try-on path builds `new OutfitDesignerFilter(this)` and copies `PageGroups` as before. `SetFilterNoRefresh` now lives in a separate partial of `UIOutfitDesigner`. It unhooks `OnCanSaveOutfitChanged` from the old filter's `OnChanged` and hooks it onto the new one, so swapping filters keeps the save check wired without firing a refresh. The custom closet path still clones the current inventory outfit when no outfit is passed, and it leaves the template save text alone for an empty label. Tests should pin down these points. Dragging hides the dependent UI and each resting state shows it again. Settling returns to idle. No camera toggle happens inside a popup. A keyboard change resizes the drawer by the converted `To` value. After a try-on filter swap, editing the filter still updates whether the outfit can be saved.